The localization callback is misspelled as OnLangugageChanged on the interface that UI bindings implement, and a delegate parameter is spelled "tranlation". Anyone writing a new binding has to copy the typo, and it looks sloppy in a public API. Correct both spellings everywhere they are used.

Right now Loc.RefreshBindings walks uiBindings and calls OnLangugageChanged on each ILanguageChanged binding. The same misspelled name is declared on the interface, made abstract in PSLocUIBinding, overridden in PSLocTextBinding and PSLocImageBinding, implemented in TextBinding, and called from Start, SetMsgId and the value setter. Separately, the first parameter of PostTranslateDelegate is named "tranlation". Renaming the parameter only affects callers that use named arguments, and I probably have none.

I'm renaming outright rather than keeping a forwarding method with the old name. An interface member can't carry an alias without every implementer supplying both, so a partial rename would just break the build. That means every implementer and call site has to change together, including the doc comment in PSLocImageBinding that mentions the method. Any other ILanguageChanged implementers elsewhere in the project still need checking, and so does anything reflection- or SendMessage-based that looks the method up by its string name. Those would fail silently at runtime. The compiler is the real check here: a clean build, plus a language switch that still updates the text and image bindings.